In the editor's web view window, the static queue of pending delayed callbacks has a singular name, `_delayedAction`, although it holds many actions. That makes the scheduling and update code read as if it deals with one callback. In the same class, one call to `GetBoundsOfDesktopAtPoint` spells out `UnityEngine.Vector2.one` in full, while nearby code in the same method uses plain `Vector2`. This is a readability cleanup. The window should behave exactly as it does now: the same scheduling, run-once handling and window centring.

Right now `ExecuteDelayed` appends a pair of action and due time, `timeSinceStartup + delay`, to a static list named `_delayedAction`. `OnEditorUpdate` walks that list from the end down to index 0. For each entry whose due time has been reached, it invokes the action if it is non-null, logs any exception, and then removes the entry either way. The singular name hides that this is a queue. I want to rename it to `_delayedActions` and update every use: the declaration, `ExecuteDelayed`, and the count, indexing, invoke and `RemoveAt` calls in the loop. The field is private, so the rename probably stays inside this class. I still want to search the project to confirm nothing else refers to it by name.

The centring code also writes `UnityEngine.Vector2.one`, while the fallback in the next catch already uses bare `new Vector2(960f, 540f)`. So `Vector2` already resolves to the Unity type in this file, and I can drop the prefix with no change in meaning. I'm keeping the change that narrow. I won't restructure the backward loop or swap the list of pairs for another collection. Those choices carry behaviour the existing comments rely on: removing by index without skipping entries, and leaving actions queued during the loop for a later update.

Nothing here should change behaviour. The real check is that the project still compiles and that every use of the old name has been renamed, with no leftover. If I test anything, it should confirm that a queued action still runs once after its delay, that an action that throws is logged and removed, and that the window still centres as before.